Cancelling a running migration (TipoEmpleado and the other catalog migration services) misbehaves. The run's journal entry may never be closed, because closing it uses the already-cancelled token. In-flight items get recorded as ordinary failures instead of the cancellation propagating. Cancellation should stop the run cleanly and still finalize its journal status.

In TipoEmpleadoMigrationService the outer catch calls _journal.CompleteRunAsync(run.Id, MigrationRunStatus.CompletedWithErrors, cancellationToken) and then rethrows. When the failure is a cancellation, that token is already cancelled. If the journal call honours it, the call probably throws immediately, the run is left unfinalized, and the new exception replaces the original one. Passing CancellationToken.None makes this bookkeeping write always run. The per-item catch (Exception ex) also swallows OperationCanceledException, marks the item as failed with the message in Notes, and lets the loop continue. So a user's cancel looks like a string of item errors.

I don't want to drop the general catch. I'll add an exception filter: an OperationCanceledException passes through only when our own cancellationToken is cancelled. A timeout-style cancellation from the HTTP client, with our token still live, is still recorded as an item failure. The same pattern applies to every sibling migration service. Tests should pin down two things: a cancelled run rethrows and still finalizes the journal, and a non-caller OperationCanceledException still marks the item failed.